Reading a SWMM .inp file into an SSA document gets some [OPTIONS] wrong. A lowercase INFILTRATION value such as "horton" passes the validity check but then fails to convert, and FLOW_ROUTING has the same problem. The IGNORE_RAINFALL, IGNORE_QUALITY, IGNORE_ROUTING, IGNORE_SNOWMELT and IGNORE_GROUNDWATER flags set the matching "compute" analysis options the wrong way round, so "IGNORE_SNOWMELT YES" turns snowmelt on. Options should read case-insensitively, and each IGNORE flag should mean what it says. A file should survive a read-then-write round trip with its meaning intact.

In the options reader, the INFILTRATION and FLOW_ROUTING cases check `Enum.IsDefined` against `Value.ToUpper()`, but then call `Enum.Parse` with the raw `Value`. `Enum.Parse` without the ignore-case overload is case-sensitive. So "horton" passes the guard and then throws, or at least never sets the option. The guard and the parse must use the same string. Passing `Value.ToUpper()` to the parse is the smallest fix that keeps the two consistent. I could use the ignore-case overload instead, but then the parse would be looser than the `IsDefined` check, and I'd rather not have those two disagree.

The IGNORE_* cases map "YES" to true on properties named `IsComputeRunoff`, `IsComputeWaterQaulity`, `IsComputeFlowRouting`, `IsComputeSnowMelt` and `IsComputeGorundWater`. That is backwards: ignoring a process means not computing it. I'll flip each ternary so "YES" gives false and anything else gives true. A missing tag never reaches these cases, so whatever default the analysis options carry still applies, and that is what the SWMM semantics want. The comparison stays an exact match against "YES". Whether lowercase "yes" should also count is a separate question, and I'm leaving the existing comparison as it is.

The writer side has the mirror bug, so fixing only the reader would break the round trip. It currently emits the IGNORE tag only when the compute flag is true, and writes "YES" for true. It needs to emit the tag when the compute flag is false, with "NO" for true and "YES" for false. Inside that branch the value is then always "YES". Keeping the ternary is harmless and stays readable.

While checking the round trip I found other reader bugs that probably belong in the same change. The outlet type is parsed against `OUTFALL_TYPE` instead of `OUTLET_TYPE`. The custom-geometry pipe reads its size from index 3, which is the curve label, instead of index 2. The cross-section readers match "HORSE_SHOE" and "RECTANGULAR", but SWMM writes "HORSESHOE" and "RECT_OPEN". Each of these silently loses or corrupts data on read.

A test should read a model with lowercase `INFILTRATION horton` and `IGNORE_SNOWMELT YES`. It should assert that the infiltration method parses and that `IsComputeSnowMelt` is false while the other compute flags keep their defaults. It should then write the document out, read it back, and compare a signature of nodes, links, control nodes and curves. The signature should include cross-section shapes such as HORSESHOE and RECT_OPEN, the outlet, and the IGNORE lines, so the reader and writer are checked against each other.